This class that reads the SWISS diving data has small readability problems. A comment misspells "competitor" twice, a local file-name variable has an odd "FIle" capitalization, and the lists that collect the XML fields before joining them are named just `d`. One helper also stores its read result in a temporary only to return it on the next line. Please clean these up so the code is easier to read and search, without changing behavior. The pipe-joined output strings, the file checks and the duplicate-packet comparison must all produce exactly what they do today.

`GetEventAndCurrentDiverData` builds the full path into `sFullFIleName`, checks `File.Exists` on it, loads it into an `XmlDocument`, and then collects a fixed set of `data/Diving_*` node texts into a list called `d` before doing `String.Join("|", d)`. `ParseEventFile` does the same for its larger field set when `bxml` is true, then compares the joined string with `_lastdatapacket`. The file-reading helper opens a `FileStream` with `FileShare.ReadWrite`, wraps it in a `StreamReader`, assigns `ReadToEnd()` to a local `s` and returns it. Nothing here is broken. The names just make the code harder to read, and the misspelled comment and odd casing hurt searching.

Most of the job is renaming. I will rename `sFullFIleName` to `sFullFileName` everywhere it appears (the declaration, the `File.Exists` check and the `doc.Load` call). Both `d` lists become `fields`, and each `String.Join` call gets the new name. I will fix "compettor" to "competitor". In the reader helper I will return `sr.ReadToEnd()` directly. The return still happens inside both `using` blocks, so the stream and reader are disposed exactly as before. I am not merging the two field lists into a shared helper, even though they overlap heavily. Their contents and order differ: the first starts with `Diving_CompetitionTitle` and the second does not. The order decides the pipe-delimited layout that consumers parse, so combining them would risk changing output in a change that is meant to be cosmetic.

Every rename is local, so no callers outside these methods need to change. The `s` inside `ParseEventFile` keeps its name because `_lastdatapacket` logic uses it. A test should confirm that, for a fixed sample XML file, both methods return the same pipe-joined strings as before with fields in the same order. It should also confirm that a missing file still gives an empty string from `GetEventAndCurrentDiverData`.